Measure filters misbehave in two ways. A measure whose filters all have no items drops every row, when it should act as if it had no filter. A "bigger than" or "smaller than" filter on a date field such as "2025-01-15" never matches, because the dates don't parse as numbers. Empty filters should leave a measure unfiltered, and date comparisons should work, so that date-bounded measures report correct totals.

The filter-matching method loops over the measure's filters and skips any whose FilterItems is null or empty. If no filter matches, it returns `filters.Count == 0`. The comment says the caller returns early on an empty list, so that expression is always false here. As a result, a list made up only of empty filters rejects every row. I'll make the fallback pass the row when every filter is empty, using an All over the same null-or-empty test the loop uses, and fix both comments. I'm keeping the skip inside the loop as it is: an empty filter should not make a mixed list match on its own.

The value comparison converts both sides with ConvertToDouble, and dates come back null. For greater/smaller comparisons where the numeric conversion fails on either side, I'll fall back to TryParseDate on both sides and compare ticks. If a date fails to parse, the values stay as they were. Plain numbers go through exactly as before, and other comparison types are untouched. The pipeline test should check that a Bigger filter on "2025-01-15" keeps only the later rows, and that a measure with one empty filter produces the same totals as the unfiltered measure.